The UI-test helper that waits for a form to open only recognises forms by their Name, so it cannot catch the platform's message box. It can also act twice on the same form when it waits several times. Tests driving the CopyProperties dialogs need to dismiss message boxes and each successive dialog reliably.

Right now WhenOpen starts a 50 ms WinForms timer. On each tick it looks for the first open form whose Name equals formName and that is visible. When it finds one, it disposes the timer and runs the action. The platform's message box probably has no useful Name, so matching on Name alone never finds it. Matching the form's type name as an alternative covers that case and keeps Name matching working as before. A second problem is that a test often waits for the same form name twice in a row. A form that is still closing, or still visible, would then be picked again.

I'll keep a static HashSet<Form> of forms already acted on, skip those in the search, and add the form before calling act so the action only ever sees a fresh form. The set is static and keeps references for the life of the test process. That is acceptable for test code. A test should open two message boxes one after the other and check that each one is dismissed exactly once.